There is currently no single place that turns one piece of an equation's text into a component and decides what kind it is. Callers that split an equation need to know whether each piece is an operator, a number, a point, parameter or variable reference, or a function name. The text itself should be kept exactly as written. One shared classification keeps this consistent across the code.

ComponentTypeHelper is an empty class today, so every caller has to classify equation pieces itself. I am adding a static factory that trims the input for classification only and stores the original text unchanged on the Component. Operators come first. Rather than hardcode "+ - * / % ^", I read the EnumDisplayValueOverrideAttribute texts off OperatorTypeEnum's fields, so the enum stays the one source of truth. The match is a Contains on the override text, not an exact comparison. That means a piece that is only a substring of an override text also counts as an operator, and I want to check the override strings so that does not misfire. Next, a numeric string parsed by ConversionUtils.TryParseDouble becomes Value. The prefixes \\PT, \\XP and \\UV, matched case-insensitively, give PointRef, ParamRef and VarRef. Anything else falls through to Function.

The Any and Cast calls need System.Linq in the file's usings, which I should confirm. Tests should check that each operator symbol maps to Operator and that numbers map to Value. They should also cover lower-case reference prefixes, surrounding whitespace on the input with Text preserved, and null input not throwing.